Two problems show up when threads run under the unit-test scheduler. After `Stop` on a `ThreadWrapper`, `IsStopRequested` reads false, so code cannot tell that a stop was asked for. Also, a thread started from inside scheduled work never gets scheduled. Both should behave the way the running code expects.

Today `ThreadWrapper.IsStopRequested` asks the inner thread and is false when there is no inner thread. The comment says this includes after `Stop`, because `Stop` clears the inner thread that holds the request. I could keep the inner thread alive after `Stop`, but `Start` only creates a thread when `m_thread` is null, so that would break restarting. Instead I keep a separate `m_isStopRequested` flag in the wrapper. `Stop` sets it and `Start` clears it, so the answer is true from `Stop` until the next `Start`. The existing scheduler test gets an assertion right after `b.Stop()` that `IsStopRequested` is true.

For the second issue, `Run` probably works from the set of threads known when a round begins, so a thread started during a step is missed. That scheduler logic still needs a look. The new test starts `a`, whose work starts `c`, then calls `Run(3)`. It pins the order "a", "a", "c": `c` runs after `a`'s second step.